The proxy calls in the app and framework code store each task in a throwaway local and await it on the next line. This adds noise and unused-looking names such as fetchTask and fetchBetTask2. The calls should await directly so the code reads cleanly, with no change in behaviour.

In the inbox check, MessageProxy.GetMessageThreadsAsync is assigned to messageThreadsTask and awaited on the very next line. Nothing runs in between, and the task variable is never used again. Awaiting the call inline gives the same ordering, exceptions and cancellation through cts.Token. The resulting messageThreadsResp is still checked with IsSuccessStatusCode and logged through EventLogHelper.ProxyFailedWarning as before.

The same pattern shows up in the framework code for HitProxy.GetBetHitsAsync, BetProxy.AcceptAsync, BetTeamProxy.SetTeamAsync, BetProxy.GetAsync and BetResponseProxy.SetBetResponse, so I'm folding those into inline awaits too. While there, I'm fixing the stray double semicolon on autoRefreshHits. I'm keeping the response variable names as they are so the later checks don't change. Reusing one name across scopes like fetchTask would have risked collisions, and inlining avoids that. No new tests are needed. The existing behaviour of the failure paths, the warnings being logged, should stay the same.